The debug log overlay is not present in normal play. It only exists if something creates it by hand. It should be available in every scene alongside the other system debug tools, so the M key can cycle its display mode (for example NORMAL to MEMORY and back) without any extra setup.

Right now the test builds a fresh "DebugLog" GameObject and adds DebugLogMan to it by itself. That shows the component works in isolation, but it hides the real gap: nothing in the game puts the overlay into a scene. The natural home is the GlobalScriptMan prefab. Its component list in the loader table already holds SystemDebug, and that prefab probably survives scene loads. So I'll add "DebugLogMan" to that list, right after SystemDebug. That beats having each scene spawn its own instance, which would risk duplicates or an instance going missing after a scene change.

The test should then find the object by GlobalScriptManLoader.GLOBAL_SCRIPT_MAN_NAME and take DebugLogMan from it, rather than constructing one. It keeps the dedup checks on AddLog. It should also press M a second time and confirm m_Mode goes from MEMORY back to NORMAL, so the toggle is shown to cycle and not just switch once. It's worth checking that DebugLogMan's Awake doesn't depend on managers that come later in the list.